The Xoc dia test where I hold the bank only checks that selling the even door empties its bet total. It never checks what happens to the bank's own money when the round settles. A bank that shows a stale balance after a round would still pass. The test should place a real opposing bet in a round I bank, then confirm that my balance changes and that the on-screen coin label shows the new amount.

Right now the test waits until I become the banker and my avatar shows in the bank seat. In the next round it clicks the sell button (PlayButton 11), waits for the service 206 request, and checks that "BetChan/SumMoney" reads "0". At no point does anyone bet against me, so settlement could leave my balance untouched. That means the last stage, the bank's payout shown in "BoardMyKoin/Label", is not covered.

The plan is to reach into the server under Play.Server.Sync and wait for a round in which game.Of(table).Betting is true and RoundBanker is me. In that round I place 100.000 on door 1 (odd) from the first bot seat. I wait for that exact round, not just the first round after I take the bank, because the bank may only take effect on the following round, and a bet placed earlier would land against a different banker. Once the bet is in, I record Balance(me) as the baseline. I keep the existing even-door sale, since the bot's bet is on odd and so the sale does not cancel it. Last, I wait up to 15 seconds for the balance to differ from the baseline and for the label to equal BemUtil.FormatCurrency of the current balance. That checks the server outcome and the client display together, whether the bank wins or loses the 100.000.